The node-drawing loop in the paint handler wraps every argument to FillEllipse in redundant float casts, which makes the position arithmetic hard to read and maintain. The calls should be simplified so the node layout reads clearly, while the drawn nodes stay exactly where they are now.

Each FillEllipse call in the loop over Ns - 1 casts every argument to float, including the literal 20s and the vertical positions w / 6 - 10 and 5*w / 6 - 10. The horizontal expression already contains the (float)Ns / 2 divisor, so it is float without any outer cast. That means the call still binds to the float overload of FillEllipse, and any remaining integer arguments convert to float implicitly. I am only dropping the outer casts, not changing any arithmetic inside them. If w is an int, w / 6 was already integer division inside the old cast, so the values stay the same.

The case I need to confirm is w's declared type. If w is float or int, this compiles and draws the same ellipses. If w were double, removing the casts would break overload resolution, so I will check its declaration before making the change. No other code needs to change. The check afterwards is a visual one: there should still be three nodes per row, each with radius 10, at the same top and bottom positions.